The pet's mood picks the wrong state in two overlapping cases. A pet with low happiness and low sleepiness shows as bored when tiredness should win. A happy, well-cared-for pet shows as content instead of the happier mood. The mood shown should match the pet's real dominant need.

The mood getter is a chain of early returns. After the starving check on `_hungriness < 0.20f`, it returns BORED whenever `_happiness < HUNGRINESS_DEFAULT`, before the SLEEPY check on `_sleepiness` is reached. A pet that is both unhappy and tired therefore never reads as sleepy. Further down, CONTENT only needs `_happiness >= 0.25` plus the other stats at or above `HUNGRINESS_DEFAULT`. Any pet that reaches that check with `_happiness >= 0.6f` and good stats gets caught there, so the later `_happiness >= 0.6f` branch never fires for those pets.

I don't want to reshuffle the whole chain. Instead I'll narrow the two conditions. BORED will also require `_sleepiness >= HUNGRINESS_DEFAULT`, so a tired pet falls through to SLEEPY. CONTENT will be capped at `_happiness < 0.6f`, which leaves 0.6 and up to the happy branch. The boundaries need tests: happiness exactly 0.6 with good stats, and sleepiness just below `HUNGRINESS_DEFAULT` with low happiness. The branches between these checks probably also need a look for the same kind of overlap.